The typed UdpPort data table stores the handlers for its four row events (changing, changed, deleting, deleted) in private fields called p, q, r and t. Nothing in those names says which event a field backs. So anyone reading OnRowChanged or OnRowDeleting has to trace each field back to its event accessor to be sure the right handlers fire. The field names should say which event they hold, as the other typed tables in the same namespace are being made to do. Behaviour and the public events must stay exactly as they are.

Right now UdpPortDataTable keeps four private UdpPortRowChangeEventHandler fields: p, q, r and t. Each event's add and remove accessors combine or remove the incoming delegate on one of these fields through Delegate.Combine and Delegate.Remove, and the accessors carry MethodImpl Synchronized. The overrides then invoke them after calling the base method. OnRowChanging uses p, OnRowChanged uses q, OnRowDeleting uses r and OnRowDeleted uses t. The mapping works, but it only shows if you read the accessors and overrides together. The letters also don't follow declaration order one-to-one with the overrides, because the overrides are listed Changed, Changing, Deleted, Deleting. That mismatch makes a wrong pairing easy to miss.

My fix is a pure rename. I give each field a name that states its event: udpPortRowChangingEvent for p, udpPortRowChangedEvent for q, udpPortRowDeletingEvent for r and udpPortRowDeletedEvent for t. The pattern is the table name in camel case plus the event name plus "Event". That matches what I'm doing in the Header and Command tables, where ak through an and bf through bi become headerRowChangingEvent and so on. Using one convention across all the tables means a reader who learns one table can read the others.

I thought about two other routes. One is to turn these into field-like events and drop the explicit accessors. The other is to switch the Combine/Remove calls to += and -=, which the Header and Command tables already use. Either would change more than the names. The Synchronized accessors would then lock differently from the compiler-generated ones, and I'd be rewriting working code in a change that's only meant to improve readability. So I'm keeping the Delegate.Combine and Delegate.Remove calls, the null checks, the casts of e.Row to UdpPortRow and the construction of UdpPortRowChangeEvent exactly as they are. Only the identifiers change.

The one real risk is a mix-up: binding a new name to the wrong event's accessor or to the wrong override. To avoid it I'm renaming by the meaning of each use, not by the letter. The Changing accessor's field has to be the one OnRowChanging invokes, and the same goes for Changed, Deleting and Deleted. Every use of each field sits inside this class, because they are private. Still, I should search the project for any reflection or serialization that refers to these fields by name, and I should check any partial class part in this table that might reference p, q, r or t. I can't rule that out without looking. Single-letter names are common, so I'll search on member access like "this.p", not the bare letter.

Other typed tables in the namespace get the same treatment in parallel. Some of their XML doc comments name the backing field, such as the Command table's "Backed by the bg field". Those comments need updating too so they don't point at names that no longer exist. This table's events have no such comments, so there's nothing extra to fix here.

A test should subscribe a separate handler to each of UdpPortRowChanging, UdpPortRowChanged, UdpPortRowDeleting and UdpPortRowDeleted. It should add, modify and delete a row and assert that each handler fires only for its own action, with the right row and DataRowAction. It should then unsubscribe a handler and assert that it no longer fires. That pins down the event-to-field mapping the rename could silently swap, and it confirms the remove path still works.